When packing an album for a DVD order turns up a fault in the album itself, the payment dialog does not stop. Once the pack timer sees packing is done, it moves on to "Sending Album", and the user is never told what is wrong with the album. The order should instead end as failed, nothing should be uploaded, and the album's errors should stay on screen until the user closes the dialog, just as they already do when Verify rejects the album. The class summary should also say that the album's errors are shown whenever the album is at fault.

Today the Verify branch is the only place that shows album errors. It sets _ended, calls _order.Cancel(), casts _order to Dvd.IOrderResults on the spot, and writes "The album is not ready to order:" plus AlbumErrors into _statusControl, leaving the dialog open. The pack timer path is different. After it stops _packTimer it goes straight to "Sending Album", so an album that packing found broken still gets sent, and the dialog never explains why the order went wrong. The order results are not consulted at that point.

I will turn the Verify-failure steps into one helper that takes the outcome as a MethodInvoker. It sets _ended first, which probably keeps closing from ending the order a second time, then runs the outcome and shows the errors. It must not close the form, unlike the existing end-and-close helper, because the user needs to read the errors. The Verify path passes _order.Cancel, since nothing has been packed yet. The post-pack path passes _order.Failed, since the class summary says a packing failure ends in Failed, and an album fault found during packing is such a failure. I will cast to Dvd.IOrderResults once in the constructor and keep it in _results, so both paths share it.

If the order does not implement IOrderResults, the post-pack check is skipped and sending goes ahead as before, and the Verify message shows no error text. The summary comment needs to be reworded so it no longer says errors are shown only on Verify. A test should use an order whose results report AlbumFailed after packing and check four things: Failed is called, not Cancel; no upload starts; the status message lists the album errors; and the dialog stays open. The Verify-failure case should still call Cancel and show the same message.